When a user picks a logo image for the company and the file can't be read, the app currently fails. For example, the file may be locked by another program or access may be denied. It should tell the user what went wrong and leave the current logo unchanged.

Right now, after Fenetres.ChoisirImage returns a path, the handler calls File.ReadAllBytesAsync directly. Nothing catches a failure there. If the file is open elsewhere, was removed after selection, or the user lacks rights, the exception escapes the async command. The person choosing a logo gets no useful message. I want to handle that read the same way this method already handles the too-heavy case: call Fenetres.Informer and return early.

I'll only catch IOException and UnauthorizedAccessException. Those cover locked, missing and permission-denied files, which are the realistic failures here, and a broad catch would hide real bugs. I'm passing ex.Message straight through rather than adding a translated string, since nothing else needs to change for that. The 2 MiB size check and the rest of the method stay as they are. A test should simulate a locked file and check that Informer is called and the logo is not modified.